The phone call history store class in Windows.ApplicationModel.Calls cannot wrap a native object. Its ThisPtr reads an inner object reference that the class never declares, nothing builds the class from an object reference, and it offers equality with no matching inequality. The class should build and wrap native stores again, with == and != agreeing, like the sibling phone call history classes.

Right now PhoneCallHistoryStore's ThisPtr falls back from _inner to the IWinRTObject native object, but no _inner field exists. There is also no constructor that takes an IObjectReference, so neither the public constructors nor marshaling have a path into the class. I add an internal constructor taking the object reference. It calls As with the IID of the IPhoneCallHistoryStore helper type, keeps the result in _inner, and sets up a Lazy for the default interface view, so that view is built only on first use. The helper passed to that Lazy, skt, has an unclear name and still needs a check that it really produces the store interface. Because the class is sealed, IsOverridableInterface just returns false.

For equality I add != defined as the negation of the existing address comparison. That keeps null handling identical: null counts as a zero pointer. The entry, entry reader, query options, manager-for-user and entry address classes need the same members, and the entry address class also needs its factory wrapper for Create. A test should check that two wrappers of one store compare equal under == and not under !=, that null != null is false, and that a store compared with null is unequal.